Under Mono, the message dialog does not wrap long messages. The text runs on as one wide line instead of staying within a reasonable width, and the dialog is sized wrongly as a result. Long messages should wrap at about 420 pixels, and the dialog's width and height should fit the wrapped text, so the dialog looks correct on Mono as well as on Windows.

At present the message Label uses AutoSize = true together with MaximumSize = new Size(420, 0) and relies on the framework to wrap the text. The dialog width is then Math.Max(320, text.PreferredWidth + 68) and the button row sits at Math.Max(52, text.PreferredHeight + 24). Under Mono, an auto-sized label with a maximum width does not wrap, so PreferredWidth and PreferredHeight describe a single long line, and both the label and the dialog come out wrong.

I will measure the text myself with TextRenderer.MeasureText, using the form's Font, a proposed size of 420 by 0, and TextFormatFlags.WordBreak. I clamp the width to 420, add four pixels to both the width and the height, and give the label that fixed size with AutoSize off. The width and top calculations then use this measured size instead of the Preferred values, so everything follows one number. A null message is normalised to an empty string first. One edge case is a single word longer than 420 pixels: it cannot break, so the clamp cuts it off rather than widening the dialog. A test should check that a long message produces a label no wider than 424 and a multi-line height.